When a chat's ItemsSource is a collection and items are inserted somewhere other than the end, such as older history prepended at the top, the matching messages still land at the bottom of Messages. Messages should mirror the source order exactly. Non-list sources should also work, and clearing ItemsSource should empty Messages without touching the source.

In the collection-changed handler, the Add case walks e.NewItems and calls Messages.Add for each converted item, ignoring e.NewStartingIndex. Anything inserted at index 0 therefore ends up last. The fix is to insert each item at NewStartingIndex and advance the index, so a batch keeps its order. The Reset case casts ItemsSource to IList, which gives null for a plain enumerable like a LINQ Take result. Reading the count from dataSource.DisplayItems instead should work for any source, though I still need to confirm what DisplayItems holds right after a reset. Separately, the load-more header picks ChatListView.LoadMoreTemplate just after setting it to null, so it always falls back to the default. It should use sfChat.LoadMoreTemplate.

The test extends the existing notes scenario. It prepends an older note and checks that it appears at Messages[0]. It then assigns notes.Take(1) and expects only that text. Finally it sets ItemsSource to null, expects empty Messages, and checks that notes still holds four items.